Paged and list queries in the SDK's API client throw a NullReferenceException when the response has no embedded collection under the requested key, which happens for empty results. Callers should get an empty sequence instead. Separately, a failed request should not leave its response undisposed, and it should not touch the shared HttpClient's default Authorization header, since that can interfere with concurrent calls.

The paged query method and the list-returning GET helper both call GetEmbedded(embedded) and chain Select on the result. When the server omits the embedded section, which probably happens for empty results, GetEmbedded likely returns null, so Select throws. The fix is a null-conditional on the Select with a fallback to Enumerable.Empty<T>(). Items in PagedQueryResponse and the direct return then become an empty enumerable rather than null, so callers can iterate without checks. NextToken is untouched. I keep the fix local instead of changing GetEmbedded, because other callers may depend on it returning null. Tests should cover a response with no embedded key (expect an empty sequence) and a normal one (expect items deserialized as before).

In the send path, the comment already says the token goes on the request, not on HttpClient's defaults. So removing "Authorization" from DefaultRequestHeaders after SendAsync is leftover code, and it mutates shared state that concurrent requests read. I drop it. On the failure branch, I dispose the response once MakeHttpResponseException has read it, before logging and throwing, so the connection isn't held. The success branch is unchanged here. Whether its response gets disposed elsewhere still needs a look.